The scene manager that spawns units for fights and replays branches on bare numbers. The replay format version is checked against 100, 101, 102 and 103, and the battle record type against 1, meaning "viewed from the defender's side". Readers cannot tell what these numbers mean without tracing them elsewhere, and the same numbers are used with other meanings nearby. I want these checks written in terms of the named battle-version and attacker/defender values, with exactly the same behaviour: the same unit classes, the same unit colours and the same stealnest handling in every replay and live battle.

Today every spawn routine in SceneManage switches on Main.FightDataManager.ReplayVersion. Cases 100 and 101 build a plain NPCUnit. Case 102 and the default look up the DataInfo and choose a class from ArmyType, with 8 meaning dragon. Separately, battleRecordType == 1 decides several colour outcomes. It paints ordinary attackers red in a replay. It sets the general's flag through tempBool before SetGeneral. It paints a non-castle unit, the boss and replay units blue. Further down, the stealnest troop placement in a battle only runs when ReplayVersion >= 103. None of these numbers says what it is, and a reader has to know the replay format history to follow the spawning logic.

The problem is readability and drift, not a wrong result. The same literal 1 appears in nearby code with unrelated meanings: a treasure result kind, a rank challenge source, a player attack type. Version numbers like 100 are also written out elsewhere, for example where a replay with no version is set to the V100 format. If one of these values ever moves, a bare literal gives no way to find every place that depends on it.

I plan to replace the version literals with FightVersion members, reading the pairs as Old for 100, Beginner for 101, Normal for 102 and StealNestTroop for 103. I will replace the record-type literal with JsonAtkDef.defender. I need to confirm these enums carry exactly those underlying values before relying on them. I keep the explicit (ushort) and (int) casts so the switch labels stay constant expressions of the switch's type. The >= comparison also stays a numeric comparison, so it still depends on the ordering of the version values. A shared helper such as "is legacy version" or "is defender view" is another option the repetition suggests. I am not taking it now, because it would change the shape of five near-identical switches and several conditions, and a pure rename is easier to verify as behaviour-neutral.

The default label must stay together with the Normal case, so that unknown or future versions keep taking the table-driven path. The fall-through from Beginner into Old must also stay intact. The record-type checks sit beside guards on BattleKind == Replay and battleRecordIndex != int.MinValue, and those guards stay as they are. One check, the boss colour, compares battleRecordType without the replay guard, and I am leaving that exactly as it is.

Other files are making the same kind of change. They compare battleRecordType against a BattleRecordType.defense value cast to byte. Here I use JsonAtkDef.defender cast to int. Both must mean 1 for the field, so I need to look at whether the two enums agree, or whether one should be used throughout. I also need to check the value the network side assigns to battleRecordType, which probably comes from that same attacker/defender convention.

A test should load replays tagged 100, 101, 102 and 103, plus one with an unknown higher version. It should assert the NPCUnit subclass produced for a dragon and for an ordinary army type, and that stealnest troops are placed only from 103 on. For colours, it should replay a record from the defender's side and from the attacker's side. It should then assert red or blue on attackers, generals, non-castle buildings and bosses, and that the results are unchanged from the current numeric behaviour.